The Blood Dominion staff takes its base spirit damage from the Plains totem zone radius, a value that has nothing to do with the weapon. Retuning the totem zone silently changes the staff's damage. The staff should deal a fixed 12 spirit damage.

In the item setup call for the Blood Dominion staff, `spiritDmg` is given `PlainsTotemZoneRadius`. That is a distance constant for the totem's zone, not a damage figure, so it was probably picked up by mistake when the argument list was filled in. Whatever the radius happens to be becomes the staff's spirit damage. The damage is accidental, and it drifts whenever someone adjusts the zone size. I'll set it to 12 directly. The neighbouring arguments (`projectileVel` 28, `attackForce` 25, the zeroed slash, lightning and poison values) are all plain literals in this call. A literal fits that style better than introducing a named damage constant used in just one place.

`spiritPerLvl` stays 0, so the staff keeps 12 at every quality level up to `maxQuality` 4. I still need to check that nothing else reads `PlainsTotemZoneRadius` expecting it to double as a damage value. A test should assert the staff's base spirit damage is 12 and stays independent of the totem radius.